When a Kurin pawn with the furious trait has no ideoligion, the quest helpers that count or collect furious Kurins holding the Kurinism meme throw a null reference exception. The same happens in the conversion-blocking patches. Such a pawn should simply not count as a furious Kurinist, so that quests and conversion checks keep working and do not error out.

The counting loop and TryFindAllFuriousKurinsWithKurinism both filter pawns from AllHumanlikeSpawned. They check the "Kurin" defName, then the FuriousKurin trait, then call Ideo.HasMeme with Kurin_Kurinism. Ideo can be null, probably when Ideology is not active or for a pawn with no ideoligion. In that case the last call dereferences null and the whole quest check fails. The conversion patches in the other file make the same three-part test on their pawn, so they can crash in the same way and need the same fix.

The smallest fix is Ideo?.HasMeme(...) == true. A null Ideo then counts as "not Kurinist", which is the behaviour we want. It also keeps each condition on one line, so nothing has to be restructured into an extra null guard or a helper. The story.traits access is left as it is here. A test should spawn a furious Kurin with a null Ideo and confirm three things: it is left out of the count, it is not returned by the finder, and the conversion patches fall back to their original results without throwing.